The byte-format enumeration uses long member names (Bytes, Kilobytes, …, Auto) that don't match the unit symbols people actually use and type. The members should be named after the short unit symbols, with the automatic mode spelled out in full. Every accepted unit alias in placeholders must keep working exactly as before.

The placeholder code lowercases the requested unit and switches over a set of aliases. "b"/"byte"/"bytes" map to ByteFormats.Bytes, the kilo, mega, giga and tera families map to the matching long-named members, and "auto"/"a" map to ByteFormats.Auto. Anything else falls through to the default branch, which does not throw and falls back to the raw byte count. Once the enum members take their short symbol names and Auto takes a fuller name, this switch stops compiling until each assignment targets the new member. So I'm updating the assignments and leaving the case labels alone, including the odd "teraabytes" alias, so that user-facing placeholder syntax doesn't change.

I considered keeping the old names as aliases on the enum, but duplicate enum values make the code harder to read and muddy any name-based output, so a clean rename is better. Every other reference to the old member names, probably in the formatting code, still needs a look and an update. A test should check that each alias maps to the expected member and that an unknown unit still yields the raw byte count without an exception.